The DRARIRO namespace is being folded into ZMG across the project, so the boss data class's references to DRARIRO.SceneMgr and DRARIRO.TimeMgr need to point at ZMG instead. This file also relies on a blanket ALDAREX import for FaceCenter, GameDataMgr and LevelMgr, which makes it hard to tell which namespace each manager comes from. The goal is a file that builds against the renamed namespace, names the owning namespace at every manager call, and keeps the boss trigger tip and the boss-death dialog working exactly as they do now.

Right now the boss data class imports ALDAREX and calls FaceCenter, GameDataMgr and LevelMgr unqualified. It already writes DRARIRO.SceneMgr and DRARIRO.TimeMgr out in full. Those calls sit in three places: the trigger tip, which opens when an active boss has progress 1; the boss-death handler, which returns early in the scene of checkpoint 100, outside bigType 12 checkpoints, or for a boss other than CurSeleteBossId, and otherwise pauses time under the "BOSSDATA" key; and CallOk, which removes that time scale and exits the checkpoint to PanelID.MainFace. Once DRARIRO becomes ZMG, the qualified SceneMgr and TimeMgr calls stop resolving.

I will write ZMG.SceneMgr and ZMG.TimeMgr in place of the DRARIRO names, drop the ALDAREX import, and prefix every FaceCenter, GameDataMgr and LevelMgr use with ALDAREX. The obvious alternative is to import ZMG next to ALDAREX and leave everything unqualified. With two broad namespaces in scope, though, a manager name that exists in both would probably become ambiguous, and the reader still could not see which one is meant. Full qualification avoids both problems. Here it costs only a handful of call sites. The PVP mediators and LevelMgr are getting ALDAREX prefixes too, though they import ZMG and LevelMgr still calls TimeMgr unqualified.

None of this should change behaviour. The AddTimeScale(0, "BOSSDATA") and DelTimeScale(0, "BOSSDATA") calls keep the same arguments and key, so the pause and release stay paired. The scene check, the bigType check and the boss-id check keep their conditions. The _bossDieTipOpening guard is also untouched. Every other DRARIRO reference in the project probably still needs a search, so nothing is left pointing at the old name. To verify, the project should build cleanly. After that, a boss death at a bigType 12 checkpoint should pause time and show the 3629 dialog, and confirming it should restore time and exit to the main face. The checkpoint 100 scene and other checkpoint types should still skip the dialog.